When boosting an airport, if the SOAP boost call or the handling of its result throws, the loading indicator stays on forever and the UI looks stuck. The loader should always turn off once the background boost work ends, whether it succeeds, fails or throws.

Right now the work passed to ThreadCatch calls SoapClient.BoostAirport with AccessParams, CurrentCompany.Id, _airport.Id, BoostType.ShortId and Level. It then handles success, which needs a non-null boost, or it shows soapResult.Message in a MessageBox through the dispatcher. Only after all that does it set ShowLoader = false. If the web call throws, or reading the boost or updating the cache throws, that last line never runs. ThreadCatch probably catches and logs the exception, but nothing resets the loader, so the spinner stays on.

The smallest fix is to wrap the whole body in try and set ShowLoader = false in a finally. I'd rather not duplicate the reset in a catch block, because ThreadCatch already owns error reporting and I don't want to swallow exceptions it should see. The success and error paths behave as before. A test should make BoostAirport throw and check that ShowLoader ends up false, and also check it on the normal success and failure paths.